In the Importacao business code, enum references are spelled out with the full Comuns.Enums prefix, for example when the cached header and footer image lists are fetched by position. That verbosity is inconsistent with the other Negocio files now being tidied, and it makes the code harder to read. References should use the short enum names, with no change in behaviour.

Right now the lazy getters for FListaImagensCabecalhoAssoc and FListaImagensRodapeAssoc build a BalancaImagemNegocio for FNumeroUnidaNegocio when the cached list is null. They call SelecionaImagemAssociada with Comuns.Enums.PosicionamentoImagemEnum.Cabecalho or .Rodape. Nothing is broken. The issue is only the long qualification, and the same cleanup is going through other Negocio classes, such as the operator import check and the BalancaCampoExtra persistence classes. I'll shorten these to PosicionamentoImagemEnum.Cabecalho and PosicionamentoImagemEnum.Rodape. The caching and the null check stay exactly as they are.

The short name only compiles if the enum namespace is in scope. So I still need to look at this file's using directives and add one for the Comuns enums namespace if it isn't there. I should also make sure no other imported namespace defines a PosicionamentoImagemEnum, because that would make the name ambiguous. There is no runtime effect. Building the project is the real check, and any existing tests of the header and footer image lists should keep passing unchanged.